The SyncTC round-trip test shows that timeline B applies the timecode sent by A and that B's flags survive its settings file. It does not check that the editor can pick out B's sync settings from a mixed list of plugins and see Receiving as on. That lookup is what the editor relies on, so a regression in it would go unnoticed. The test should cover it.

Right now B's settings come out of b.Update as an out variable declared inline inside the loop (out var pluginB). That scope ends at the loop, so after the try/finally the test can only assert that the timecode was applied and then reload the settings from fileB. To ask the editor's lookup about B's live settings, I need pluginB outside the loop. I'll declare it as a SyncTCSettings_C initialised to null before the try, and have each Update assign it. After the loop it holds the value from the last frame that ran.

Once Assert.True(applied) passes, I'll call the editor's GetSyncTCPlugin node (the generated type GetSyncTCPlugin_HUppiHR45QZOTjDEHiQ2n1 under _Tilda_GUI_.VL.Tilda, created with a fresh Ctx(24)). I'll give it an object array that holds an unrelated string ahead of pluginB. That way the test checks that the lookup skips entries that are not SyncTC settings, rather than just taking the first element. The test should assert that isFound is true, then Split the found settings and assert that the Receiving flag is true. Putting this before the deserialization check keeps the existing file round-trip as it is.